Several members of the game board and main window are named in ways that mislead whoever reads them. The flag that says the demo is playing is called as if it meant shutting down. The elapsed-seconds counter is called a start time. The game clock and the demo timer are only numbered. The external tile-set count reads like a yes/no test. I want names that say what each thing holds or does, and comments that match them. Gameplay, timing and the save-file format must stay exactly the same, so existing saved games still load.

The board's public bool `Terminate` is not about ending anything. `demo()` sets it to true and so does every tick of `finish`. `newGame` and `stopDemoTimer` clear it. Everywhere it is read, it asks "is the demo playing?". It decides whether `pauseDemo = 2` is set during attraction. It decides whether `markedLinkThread` sleeps two thirds of the delay or the full delay. It decides whether `unMarkLink` hands straight to `tileMadeMove`, and whether the menu is re-enabled after a move. The window's `demo_Click` uses it to choose between stopping and starting the demo. Anyone reading `if (Terminate)` would guess at some shutdown path. So I'll rename it `DemoRunning`.

`Starttime` has the same kind of problem. It is zeroed by `clearStarttime` and incremented once per second through `updateGameDuration` → `updateStarttime`, unless `PauseTimer` is set. So it is an elapsed count of seconds, not a moment in time. The public getter is already called `getTimeForGame`, so I'll line the field up with it as `timeForGame`. The helpers become `clearTimeForGame` and `updateTimeForGame`. `idTimer3` is the once-a-second game clock and becomes `gameClock`. `idTimer2` drives the demo ticks and becomes `demoTimer`. In the window, `IsExternalTS()` returns an int count and becomes `externalTSCount()`. The name of `NeweTS` is unclear, and since it holds the current external tile-set data it becomes `externalTileSet`.

The code invites a deeper change, and I'm deliberately not making one. I could replace the counter with a stored start timestamp or a Stopwatch, or turn the flag into a property with logic behind it. Either would change behaviour. Pausing currently works by skipping increments while the timer keeps firing. `SaveBoard` writes the counter as a plain int after tag 25, and `LoadBoard` reads it straight back. Keeping the same field types, the same values and the same write order means the file layout stays identical and older saves keep loading. This is a rename only.

Because these members are public and used across files, every caller has to move with them. In the window, that means `EndOfGame`, which stops `idTimer3` with `Change(Timeout.Infinite, Timeout.Infinite)`, and the load path that restarts it with `Change(0, 1000)`. It also means `demo_Click` and `OnFormClosing`, which disposes both timers. In the tile code, that means every `IsExternalTS()` call and every `NeweTS` access. Anything else in the project that reads these members probably exists too, and the compiler will find it. The settings key `Properties.Settings.Default.DemoUsed` is a different thing and keeps its name, as does `getTimeForGame`.

Comments need the same care, or they will point at names that no longer exist. These include the doc comment on `updateGameDuration`, the note about the clock firing every 1000 ms, the "default idTimer2" remark in `demo`, and the summaries of `stopDemoTimer` and `finish`. The `SaveBoard` layout description that mentions tag 25 also has to change. I'll also keep the trailing `// name` markers after each method in step with the new names.

Checking should show that nothing observable changes. The project has to build with no leftover references to the old names. A game saved before the rename should load afterwards with its elapsed time intact. Saving the same board again should produce a byte-identical file. The clock should still count up once a second and hold still while paused. The demo menu item should still toggle on and off. During the demo, moves should still go straight to `tileMadeMove`, and attraction should still skip two ticks.